The buffered GTIN and serial getters in the NFC driver interfaces copy the cached nullable into a throwaway local and then read it through GetValueOrDefault. That reads as if a null fallback matters when it never does. The cache check should read plainly, with the same behaviour.

In the GTIN and serial read methods, when allow_buffered is set, the code copies buffered_gtin or buffered_serial into a local long? named buffer. It checks HasValue on that local and returns GetValueOrDefault. The default is unreachable because it sits inside the HasValue branch, so the local and the call only add noise. I'll test HasValue on the field directly and return .Value. A cache hit still skips the unlock and both block reads, and a miss still falls through to the real read. The same pattern exists in a sibling NFC interface file, so both need the edit to stay consistent.

One edge case: checking the field twice instead of once from a local would only matter if another thread cleared the buffer between the two reads. Whether these fields are touched concurrently still needs a look. If they are, I'll keep the local. A test should pin down that a buffered value is returned without device access, and that allow_buffered false or an empty buffer still reads the device.